Several unmanaged extern entry points in Module1 have short, opaque names: bhn, bfy, bla, blv, bga, blc, blx, bkr, bmd and bow. Each call site hides what the callee does, whether that is raising an HRESULT failure, signalling an over-long vector request, allocating element storage, or stepping a vector-of-bool iterator. Readers of the vector reserve routines, the ATL-style buffer helpers and the bool-reference code have to trace each one by hand. I want these declarations and every caller to carry descriptive names, with signatures and behaviour left unchanged, so the code reads on its own terms.

Right now Module1 declares a run of static extern methods, marked MethodImplOptions.Unmanaged with PreserveSig and SuppressUnmanagedCodeSecurity, under names like bhn, bfy and bga. The callers show what each one does. bhn takes an HRESULT-shaped int, and it is called after a failed allocation with -2147024882, after argument checks with -2147024809, and with a value built from GetLastError-style bits OR'd with 0x80070000. That makes it an AtlThrow. bfy, bla and blv are called when the requested capacity is over the vector's maximum: 153391689 for the string and wstring vectors, 1073741823 for the uint vector. They act as the length-error paths. bga, blc and blx take an allocator pointer and a count and return typed storage. bkr returns the word pointer that BoolReferenceGet masks against. bmd advances a const bool iterator by a signed count. bow takes only the iterator, so it is probably the increment.

Nothing is functionally wrong here. The issue is readability. A rename is the least invasive way to fix it: it keeps the extern bindings, parameter types and PreserveSig semantics, and it makes call sites like the reserve routines read directly. I could also wrap the externs in named managed helpers, but that adds an indirection layer with no benefit. For names I am using AtlThrow, StringVectorXlen, WStringVectorXlen, UIntVectorXlen, AllocateStrings, AllocateWStrings, AllocateUInts, BoolReferenceWordPointer, BoolConstIteratorAdvance and BoolConstIteratorInc. These match the naming already in use, such as BoolReferenceGet.

The main concern is how these externs bind. If binding depends on the managed method name and not on something else, such as a token-based unmanaged mapping, a rename could break resolution. I need to check how these Unmanaged methods are bound before I rely on the rename. Every caller also has to be updated. That covers the reserve routines for the three vector kinds, all the AtlThrow sites in the CComBSTR/CComVariant-like code, the base64-length guard and the buffer reallocation helper, BoolReferenceGet, and the iterator-advance caller. I still need to find callers of bow, since I haven't confirmed where they are. A project-wide search for each old identifier should come back empty afterwards.

A test should confirm that the project still compiles, and that reserving past the limits still reaches the length-error routine. It should also check that a reserve within the limits sets the begin, last and end pointers at offsets 4, 8 and 12 as before, and that bool-reference reads and iterator advancement give the same results they do now.